The event handlers in the note and measure command code hold their return codes in local variables with inconsistent, unclear names, such as `isProcess` in `ProcessEditAndDrag` and `tempflag` in `OnPreSelected`. I want one consistent name for the returned code, so readers see at once what the method returns. Behaviour must not change.

`ProcessEditAndDrag` sets an int to 0, switches on `e.EventType`, and sets the value to 1 when a shape is found and added to `sviewControl.Selector`. The comment says 1 stops the next step and 0 lets it go on. Otherwise it calls `ClearSelected` on the note manager, then returns the value. The name `isProcess` reads like a bool, but the value is an int code the caller acts on. `tempflag` in the measure `OnPreSelected` is just as vague. I'm renaming both to `result` so the naming matches across the command handlers.

I'm keeping the int and the 0/1 meaning. Switching to a bool or an enum would change the signatures that callers depend on. This is a local rename, so only the declarations, the assignment and the returns need to change, and the starting values stay 0 and 1. No new test is needed. Existing behaviour tests should still pass: 1 when a shape is selected, 0 otherwise.